The sample-center tests hard-code product branding. They write and delete a registry path that names the dashboards product and vendor, and they expect an exact description sentence containing the product name. The same happens in the shortcut and inline-report tests. If the product or vendor name changes, or the registry location moves, these tests break even though the behaviour is fine. The tests should check the behaviour and follow the key the sample center actually reads. They should not depend on the exact branding text.

Today the HTML-samples test creates the subkey `Software\Alvolia Software\SharpShooter Dashboards` under LocalMachine, sets `HtmlSamples` there, and deletes the value in the finally block. That works only while the production code reads exactly that path. The code appears to keep the path in a private static field, `DashboardsNode`, on `Utilites`, so a rename there would silently desync the test. The test would then write a value nobody reads. The startup test also pins the full description sentence "A simple example of the SharpShooter Charts use."

Rather than copy the string a second time, I'll read the field through reflection. The file already declares a reflection flags constant and works with non-public members, so this fits. The creation and cleanup paths then always agree with the production key. A small static property keeps both call sites short. If the field gets renamed, `GetField` probably returns null and the test fails loudly, which is better than passing against the wrong key. For the description I'll keep only the neutral prefix "A simple example of the ", which still proves the right sample's text is displayed.

The related tests need the same treatment. The shortcut test should match any product name with a regex around "Description=Run … help (online)". The inline report test should accept any line ending in " Reports: 45". The sample count of 222, the selected first node and the `GettingStartedControl` check stay exactly as they are.